On Android, text input into login fields in host-driven test sessions is not checked through the touch-screen keyboard path. I want a test confirming that typing into the login ID box on Android enters the text, and that the keyboard's done step submits it and deselects the box.

In the Android tests, the existing cases toggle login state and reset flags like PPSConfig.logined in a finally block. What's missing is coverage of the "type" host command when DEVICE_PLATFORM is Android. There, input probably goes through the touch-screen keyboard rather than direct key events, so the edit box should end up holding the text and no longer selected once the keyboard reports done. I'll set the environment variable, start a normal login with Play.StartToLogin(E_LOGIN.Normal), and run the type command against the EditID path. Then I'll advance frames briefly with Play.Frames for 0.3 seconds so the keyboard cycle can complete.

The test should pin down two things: uiEditID.selected is false, and uiEditID.text equals the typed string. The cleanup matters because environment variables and PFConfig.m_eLogin are process-wide and would leak into other tests. So the finally block clears DEVICE_PLATFORM and sets m_eLogin back to E_LOGIN.UC, which I expect is the default the other tests assume; that still needs a check.